This form's code has two small readability problems that make it harder to maintain. During initialisation it creates a throwaway grid-setter object just to set column headers and widths for the HIS registration and prescription grids. In the e-prescription upload flow, the electronic-signature result is held in a variable called `str1`, which says nothing about what it contains. I want the form to reuse the grid setter it already holds and to give the signature text a meaningful name. Behaviour, including the messages users see, must stay exactly the same.

In the setup code after the auto-size calls, the form creates a new `GridViewSetter`, calls `SetHeaderTextOfHISRegister` and `SetHeaderTextOfHISPrescFee`, and applies `DatagridviewColumnWidthAdaptation` to `dgv_HISRegInfo` and `dgv_PrescriptionInfo`. The class probably already has a `grdSetter` member for this same work. If so, the local instance is redundant and makes it look as if this block needs its own state. I'll confirm that `grdSetter` is declared on the form and set up before this code runs. Otherwise the calls would hit a null reference at load time. If it can't be trusted to be ready, keeping the local instance is the fallback.

In the upload path, `GetPresCirElectronicSignatureInfo(presNo, out str1)` fills the string that later goes into `JObject.Parse` as `joSign`, and the same string is appended to the failure message. Renaming it to `strSignInfo` makes it clear that this is the signature payload, kept separate from `strMsg`, the pre-check result. Both results feed `MontagePresCiruUploadParam`, so clear names help prevent swapping them. The `out` argument, the error `MessageBox` text, and the parse must all use the new name together.

Nothing functional changes. The check is that the project compiles and that both grids still show their header text and adapted widths on load. The upload flow should still show the same failure message, followed by the signature text, when the signature lookup returns non-zero. Nothing else needs to change.